Several routines in the chart-capture code are hard to read. They use meaningless local names such as text, text2, text3, process2, num, num2 and dataObject3, and they keep needless temporaries: a quote character stored in a variable, date copies used only for one comparison, and a tuple copied out of an array. This slows review and invites mistakes whenever someone touches file opening, date selection, clipboard output or path placeholders. The wanted outcome is the same behaviour, with names that say what each value is and the extra temporaries gone.

The file-opening block builds a suffix for the image path. The suffix is empty when imageSuffixNumber is negative. Otherwise it is "-" plus the number formatted with the invariant culture. The block then starts either the shell association or imageViewerPath, and does the same for a ".txt" file when one exists. Today the suffix is called text, the paths are text2 and text3, and the processes are process and process2. The quote is held in a local called arg, which is declared twice in sibling blocks. I want suffix, imagePath, textPath, imageProcess and textProcess, with the quote written inline as a literal. The finally block still disposes each process only when it is non-null, and only the names change there.

In SelectDate, two DateTime locals exist only to hold rangeEnd.Date for a single comparison each. I compare rangeStart.Date against rangeEnd.Date directly. The loop that fills the list declares dateTime2 outside the for statement, sets it in the body, and then assigns it in the iterator. That is just date.AddDays(1.0), so I put that expression in the iterator and call the loop variable date. The range stays inclusive of both ends. The equal-dates case still returns rangeStart formatted, and start after end still sets cancelled and throws. num becomes selectedIndex. It keeps the LastIndexOf lookup of the formatted default and falls back to list.Count - 1 when that returns -1.

In the clipboard method, dataObject2 becomes imageObject and dataObject3 becomes dataObject. text2 becomes cursorText, which is empty or "CURSOR = " plus the position and two newlines, and it is still prepended to text. The rename to dataObject needs care, because that name is already used in the other branch. Since the two branches are sibling scopes, reusing it is legal. Still, I have to confirm that no dataObject is declared in an enclosing scope of this method, or the compiler will reject it. The same applies to cursorText and suffix: neither may clash with an outer local. The retry arguments (10, 100 in one branch and 0, 0 in the other) stay exactly as they are.

In the placeholder routine, array becomes placeholders and num/num2 become start/end. The copy into a local tuple goes away, and I read placeholders[i].Item2 directly. The behaviour stays the same: only the first case-insensitive occurrence of {Symbol} or {Timeframe} is replaced. A second occurrence is left untouched. That is a separate question and not something this cleanup should quietly change.

I am not restructuring further. For example, I am not turning the suffix into a conditional expression, not using using blocks for the processes, and not switching to a case-insensitive Replace. Each of those would change control flow or semantics in ways a naming pass should not. Keeping the statement shape lets a reviewer check each rename against its old counterpart, and no other file needs to change.

A test should pin down the externally visible results before and after. It should cover the image path with a negative suffix number and with a non-negative one, and check that viewer arguments are wrapped in quotes. For SelectDate, it should check the inclusive day list, the fallback to the last entry when the default is not in range, and the exception when start is after end. It should also check the clipboard text with and without a cursor position. For placeholders, it should check that the first occurrence is replaced regardless of case and that a repeated token keeps its second occurrence.